The facade methods in the IntegradorPluggTo entry class all follow the same pattern. Each one stores the service it resolves from the container in a local variable named `resolve`, then returns the result of calling that service on the next line. The request executor does the same thing with a temporary `response`. These temporaries add noise and carry no information, and `resolve` is not a clear name for a service instance. I want each of these pass-through members to read as a single expression. Behaviour must stay exactly as it is.

Every public method here is a thin forwarder. ProductIntegrator, GetAllOrders, UpdateOrderInvoice, UpdateOrderStatus, UpdateOrderReceiptConfirmation, StockIntegrator and XmlIntegrator each resolve one service from `_container` (IProductService, IOrderService, IPlaceService or IInvoiceXmlService). Each assigns it to `resolve` and returns that service's method result unchanged. ExecuteRequest in the request class works the same way: it calls Execute with `configureRest.RestRequestConfigured`, keeps the result in `response`, and passes it to ValidatingResponse with `configureRest.ExpectedStatus`. Nothing reads these locals a second time, so they only add a line per method and a vague name.

I will inline each temporary so every method is one return statement that resolves and calls in the same expression. I considered a different fix. I could rename the local to something meaningful, or inject the services once through the constructor instead of resolving them per call. Renaming keeps the extra line for no gain. Moving to constructor injection would change when resolution happens and could change instance lifetimes if a registration is transient. That is outside a pure cleanup, so I am keeping resolve-per-call. Evaluation order stays the same: the service is resolved first and the method is invoked second. Arguments are passed through in the same order. If resolution throws, it still throws from the same method.

No signatures change, so callers need no updates. I only need to make sure the two files still compile. Because behaviour is meant to be identical, existing tests should pass untouched. If any test is added, it should fix the forwarding contract. With a container holding a stub IOrderService, for example, GetAllOrders should return exactly the INotificationHandle the stub produces and pass `lastIdFound` through, including null. ExecuteRequest should still return whatever ValidatingResponse yields for the executed request and the expected status.